In the friends list, the invite button is not scoped to invite rows. It hangs directly off every row, so rows that are not invitable friends can still expose an invite button. The invite button, along with the friend's name and picture, should belong to the invite part of a row, and it should be visible only when that part is active. Separately, nudging a challenge again before its buzz time has passed should be refused, both within the same session and after the game restarts, leaving the expiry unchanged.

Right now the code that builds each friends-grid row adds a UiInvitableFriendItem through Wire, deactivates its _Container, and binds the click on an "InviteButton" that sits directly under the row. Hiding the container therefore does not hide the button. A non-invite row still has a clickable InviteButton, and the existing invite test clicks it at Grid/row/InviteButton. The row's structure does not match what UiInvitableFriendItem expects, where the container is what turns the invite UI on and off.

I want an "Invite" child to act as the item's _Container, with _Name, _Picture and the InviteButton all under it, and the click bound relative to that container. That way the existing activeSelf toggle decides whether the button exists in the active hierarchy. I could instead hide the button by hand wherever the container changes, but that duplicates state the container already holds, and the two could drift apart. Because the button moves, the invite test's click path becomes Grid/row/Invite/InviteButton. Any other code that addresses the old path probably needs a look too.

For the tests, I want one that walks every row and checks that a transform named InviteButton is present exactly when _Container is active. For the nudge, the existing test covers a disabled nudge button before the buzz window expires. It does not cover a repeat nudge inside the window, or whether the saved challenge survives a reboot. So the new test sends a challenge, nudges it from the inbox, and records BuzzExpireTime. It then waits 1, nudges again, calls Boot, nudges once more, and asserts that the saved expiry still equals the recorded value.